The creature's painting can't be knocked off the wall today. We want throwing or slamming a valuable into the original painting, the one showing the creature's artwork, to move the painting elsewhere and carry the creature's dimension along with it. This only happens when the hit is hard enough and the painting is closed. Light taps, and hits on the other decorative paintings, should do nothing. After a move there should be a short cooldown, about three seconds, so a single impact or a quick second throw can't bounce it around repeatedly.

Right now the tests cover the creature's state sequence and whether players count as being in its dimension. Nothing covers what happens when a physics object hits a painting. I want the original painting, the one whose CanvasMat texture is EntityAssets.Painting, to react to impacts. It should relocate only when a grabbable valuable hits it with enough relative speed, and only while it is closed. The director's Site should then point at the new painting's BaseCenter, so the creature's dimension and the creature with it follow.

The hit has to come through the engine's collision message on the painting's Hitbox. So I am probably giving the hitbox a small relay component that forwards OnCollisionEnter to the painting. The painting can't rely on its own collider callbacks, because the hitbox is probably a separate object. In the test I invoke the relay's non-public OnCollisionEnter by reflection. I pass a Collision built from a valuable's collider and a relative velocity. That mirrors what the physics engine would send and avoids simulating a real throw.

The test has to pin down several cases. A hit on a non-original painting is ignored, even at speed 5. Speed 2 on the original is below the threshold, but speed 3 is enough, so the threshold sits somewhere above 2 and at or below 3. After a move, the "original" is a different EntityPainting instance, and its BaseCenter equals EntityDirector.Instance.Site.A. Half a second later EntityAI.Current is inside the dimension. A second hard hit inside the cooldown window does not move it again. The closed-state condition and the cooldown both have to live in the painting's impact handling. The cooldown probably needs to carry over to the relocated instance, or be checked on the director.